On a keyboard this menu cannot be worked without a gamepad. Moving through entries responds only to the d-pad, and leaving the menu responds only to the Back button. Up/Down arrow presses should move the selection and Escape should exit, so players on PC can navigate.

Right now the movement check sets bRetVal only when IsNewButtonPress reports a new press of one of the four DPad directions. The exit path sits inside a guard that skips everything when B is newly pressed. Inside it, bPopExitMenu is set only by Buttons.Back. Arrow keys and Escape never get a look, so keyboard input is ignored. I'll extend the existing checks rather than restructure them. In the movement test I'll also OR in IsNewKeyPress for Keys.Up and Keys.Down. I'm leaving Left and Right out, since vertical is all I need here. In the exit test I'll OR in Keys.Escape, with the same ControllingPlayer and out p.

The B guard is a button check, so Escape still reaches the exit test. PlayMusicScreen moves to IsMenuSelect/IsMenuCancel at the same time, so Enter and Esc also work on the prompt. A test should show that Escape sets the menu to exit and that Up/Down count as a movement press, the way the d-pad does.